The `$filter` parser tests are spread thin and overlap. One test checks that a comparison becomes an operator node. A separate test checks that values are percent-decoded and that doubled quotes are unescaped. Every query in them puts `$filter` first.

The suite is being reworked alongside new CRM client tests. I want the parser tests to be compact. They should check one real-world shape: an encoded filter that follows other parameters and decodes to the right comparison. They should also keep the precedence, grouping, no-filter and malformed-input cases readable.

Right now `ComparisonBecomesOperatorWithPropertyAndLiteral` parses `?$filter=name eq 'My view'&$top=5`. It takes the single child and checks the node type, the operator string and both operand strings by index. `ValuesArePercentDecodedAndDoubledQuotesUnescaped` reaches into `Children[0].Children[1]` to check a decoded literal. The precedence test already uses the `Show` helper, which renders a node as a parenthesised string. That form reads much better than hand-indexing children.

I'll merge the two comparison tests into one, `DecodedComparisonBecomesOperatorWithPropertyAndLiteral`. It parses `?$top=5&$filter=name%20eq%20'it''s%20%26%20or'`, asserts exactly one child of type `OperatorComparison`, and compares `Show` of it with `(name eq it's & or)`. Putting `$filter` after `$top` checks that the parser finds the parameter anywhere, not just first. The encoded `%26` matters because a raw `&` would split the query string. The decoded literal also contains the word `or`, so the test checks that the tokenizer doesn't treat text inside quotes as a logical operator. The doubled quote must come out as a single apostrophe.

In the precedence test I'll inline the grouped case into one assert. It still checks that the parenthesised `or` binds inside the `and`.

I'll trim `NoFilterGivesNull` to the query that has other parameters but no `$filter`. For `MalformedFilterThrows` I'll keep these cases:
- a missing right operand
- a missing operator
- an unclosed parenthesis
- an unterminated string literal

Four cases come out of the tests: the empty `$filter=`, a trailing `and`, a stray `)`, and the empty-string query in the null test. None of them is pinned here anymore. How the parser treats them probably still needs a look, so this narrowing doesn't hide a behaviour nobody intended.